Level 2 in the test scenes only ever gives change as a five and two quarters. That leaves tens, dimes, nickels, pennies and decimal prices untested, so wrong coin values, lost cents and keyed sums like 1 + 0.7 go unnoticed. Level 2 should exercise all of these.

Right now the second level's data is a 4.5 item paid with 10, then items at 2 and 3 paid with 5. The return prefabs built with a Breakdown component are only "$1R", "$2R", "$5R" and "Quarter". So nothing in the scene ever needs a ten, a dime, a nickel or a penny. The GameManager fixes I'm making would have no coverage: the dime/penny names in GetChangeString, rounding to the nearest cent, and comparing the keyed Result as an invariant decimal. Also, a return that does call for one of those coins probably has no prefab to spawn.

I'll have the first customer pay 20 for 4.5, which gives 15.5 back: a ten, a five and two quarters. The second customer buys 1.7 and 2.86 with 5. That makes 4.56, so 0.44 back: a quarter, a dime, a nickel and four pennies. Keying 1.7 also hits the binary tenths problem. I'll register prefabs for every denomination GetChangeString can name: $10R, $20R, $50R, Dime, Nickel and Penny. Level 1 stays as it is. The tests should pin the exact ReturnChange sequence for both customers.